Components have no shared theme they can resolve. Apps have no single place to set default variants for buttons and fields, or the light and dark colours. Calling AddSimpleStackServices should make one theme instance per circuit or app available, alongside the four existing services, so components read consistent defaults and the current mode.

AddSimpleStackServices today registers the four services as scoped and nothing else. The doc comment says scoped means one instance per circuit in Blazor Server and in practice one per app in WebAssembly. The new theme object holds LayoutProperties, IsDarkMode and the Light and Dark palettes. Components are going to inject it, so it has to be registered here. Otherwise they would fail to resolve it. I register SimpleStackTheme as scoped under its concrete type with no interface, because it is a plain settings object that users change directly. Scoped matches the other services. A singleton would let one Blazor Server user's dark mode leak into every other circuit. I also update the summary so it says the theme is scoped too.

The tests should pin down a few things. Changing DefaultButtonVariant on the resolved theme should change how a Button renders unless Variant is set explicitly. DefaultVariant should reach the fields. Setting IsDarkMode should switch a Select's colour from the Light palette to the Dark one. Every mode colour should be filled in. The single Add* methods do not register the theme, so I also want a test showing that the providers still resolve their services when only those methods are used.